The applicant overview has several problems. The pseudonymized and anonymous views only hide the personal columns: the values are still in the list, so widening a column or exporting to CSV shows names, birth numbers and phone numbers. Deleting a row removes it from the list even when the database delete fails. Cancelling the export file-name prompt still writes a file called ".csv", and export errors are silently swallowed. Editing with several rows selected misbehaves. The personal data in these views should really be gone, the list should match the database, and failures should be reported.

Today the pseudonymized view sets the width of columns 1–5 and 8 to 0 after `btnVsechnaData.PerformClick()` reloads the list, and the anonymous view also sets column 0 to width 0. The existing comment already admits the problem. Width 0 is purely visual. The subitem text stays in every `ListViewItem`, so a user can drag a column wider, and `Methods.ListViewToCSV` exports the full values. To get a view that is actually pseudonymized, I need to empty the text of those subitems for every item after narrowing the columns. I keep the widths as they are so the layout stays the same.

Column 0 in the anonymous view is a special case. Delete and edit find the row by taking the first number in `SelectedItems[0].ToString()`, which comes from the ID cell. If I blank that cell, neither action can find its database row. So in both views I clear only 1–5 and 8, and the ID stays hidden only by width, with a comment explaining why. The reload happens through `PerformClick`, which runs the login dialog again. If that login fails, the loop simply clears whatever the list already holds, so it is harmless.

In the delete handler, `lsvPrehledZadatelu.Items.Remove(item)` runs before `methods.DELETE_Radek(radek)`. If the delete throws, the catch shows the error, but the row is already gone from the view while it still exists in the database. Moving the removal inside the `try`, directly after `DELETE_Radek`, ties what the list shows to what actually happened in the database.

In the export, an empty string from `InputBox` means either Cancel or a blank name. I treat that as "don't export" and return before building the path. The `catch (Exception) { }` hides every failure, such as a bad folder or an unwritable path. I make it show the exception in a `MessageBox`, the same way the delete handler reports errors. I also dispose `ov1`, the `OvereniUzivatele` dialog, once its `OverenyUzivatel` result has been read. A form shown modally is not disposed when it closes, so repeated logins would otherwise keep piling up undisposed dialogs.

Editing loops over the selection, opens the editor, and then calls `Items.Clear()`. With more than one row selected, the next pass probably runs against a cleared list and collection. At best it re-enters with stale state. I only intend to edit the first selected row, so I break out of the loop right after the clear and comment why. The behaviour of clearing the list and reloading via the login button stays as it is.

For tests, the UI helper that clicks buttons needs to answer plain dialogs with an OK button, such as the `InputBox`, as well as login prompts. That lets the export test feed it a path that cannot be written, like "neni/export", and assert that exactly one message appears. The pseudonymized-view test should check the full subitem text of a known applicant: the ID is present, columns 1–5 and 8 are empty, and the remaining fields are intact. The edit test should select two rows and still confirm that the first applicant's data, including the birth date, is saved and that the list ends up empty. Separately, the data-access methods probably leave readers and connections open, and closing the reader with `CommandBehavior.CloseConnection` there would help the repeated loads these tests trigger.